Every hand-written table adapter behind the typed DataSets repeats the same boilerplate: a ClearBeforeFill property, opening a connection from the app settings, clearing the table and running a SqlDataAdapter. The payment-type adapter for the till is one of many copies, and the menu adapters already share a version of this. The goal is one common fill path for all of them, so that fill behaviour stays the same everywhere and can be changed in one place.

Right now tbperakendeKasaOkcOdemeSekilleriTableAdapter derives straight from Component. It declares its own ClearBeforeFill, which defaults to true. Its Fill opens a SqlConnection on Settings.Default.Baglanti inside a using block and builds the command against that connection. It adds @kasaKodu, clears the table when ClearBeforeFill is set, and returns the row count from SqlDataAdapter.Fill. The promosyon, transfer-slip, stok-işlem and hareket-tipi adapters have the same body. menuTabloAdaptoru already has this logic as a protected doldur(DataTable, SqlCommand) helper plus its own ClearBeforeFill.

Rather than writing yet another helper, I'll lift menuTabloAdaptoru's ClearBeforeFill and doldur into a new abstract base, tabloAdaptoru, that derives from Component. menuTabloAdaptoru then inherits from it. Each data adapter also inherits from it and only builds its query and parameters. The command is created without a connection, and doldur sets komut.Connection inside its own using block. Because the base still derives from Component, the adapters should probably still work on the designer surface, and ClearBeforeFill keeps its name and its default of true. The System.ComponentModel and TORTEVIA.Properties usings drop out of this file because nothing here uses them any more. I still need to check that no other adapter in the project relies on its own copy of these members.

For a test, Fill with ClearBeforeFill true should replace the rows already in the table, and with it false should append to them. The returned count should match the rows read. The Aktif column should still follow the given kasaKodu.